Two methods that handle the left-side mode buttons, leftBtnshow and CombinationCommand, take a parameter named btnNum and then immediately copy it into a local called pressIndex. The extra alias adds noise and makes the code harder to read. The methods should read cleanly, with no change in behaviour.

Right now leftBtnshow(int btnNum) and CombinationCommand(int btnNum) each declare int pressIndex = btnNum at or near the top and never touch btnNum again. The caller already passes a value it calls pressIndex, so the method ends up juggling two names for one number. I'll rename the parameter in both methods to pressIndex and drop the local copy. The bodies already use pressIndex everywhere: the m_which_command comparison in leftBtnshow and the switch in CombinationCommand. So they compile unchanged, and the value each branch sees stays exactly the same.

I'm not making the local readonly, and I'm not keeping btnNum with the body updated to use it. Either way the name in the body would still differ from the caller's. C# passes the int by value and nothing assigns to it, so this is purely cosmetic. No call sites change, because the arguments are positional. A test only needs to check that each button index still selects the same mode and command text as before.